The REST-driven tests leave two scripting behaviours unchecked. Nothing confirms that Lua can read a packaged script through the game object and get back exactly the file's bytes. Nothing confirms that removing an event handler, from a group dispatcher or from the global one, stops it from running. Both need coverage so that regressions surface in the test run rather than in game scripts.

The startup test already runs a Lua app.start that reads game.frame_to_gc into a global and asserts it as 30.0, since Lua numbers come back as doubles. I can read LuaScripts/main.lua through game:GetLuaFile in the same script and store its Length. The call is probably handed a byte array, so the expected value is Encoding.UTF8.GetByteCount of the source held in files, cast to double. A plain string Length would disagree as soon as the script holds non-ASCII text, and the byte count is what actually has to match.

For events, the test registers handlers on group and global and fires events 1, 2 and 3 while recording each call in calls. I'll add one local function that appends 'removed'. I'll register it on event 1 of both dispatchers and delete it straight away with delEventHandler before any fire. Using the same function reference matters, because deletion probably matches on the handler identity. If deletion works, 'removed' never appears. If it fails, the group fire of event 1 adds the entry, so the existing check on calls should catch it. I need to confirm that check compares the full sequence and not just membership. Covering global as well as group guards against the two dispatchers differing in how they remove handlers.